For refund allocations, the check comparing allocation lines to the main amount hides every mismatch beyond the rounding tolerance. Refund lines that fall short of the refund amount go unflagged. Only refund lines that add up to more than the refund amount should be tolerated. A shortfall should be reported.

Today the method takes the absolute difference between the summed allocation lines and Amount. When AllocationDefinition.IsRefundAllocations is set, it returns 0 whenever that difference exceeds 0.0001, without regard to direction. That covers lines that cover more than the refund and also lines that cover less. The absolute value throws away the sign, so it cannot tell the two apart. Refund amounts are negative, so "more than the main amount" means a sum below amount. I therefore test the signed value amount - sumOfAllocationLineAmounts > 0.0001 in the refund branch. The non-refund branch and its tolerance check stay as they are.

Edge cases: an exact match still falls through and returns sumOfAllocationLineAmounts - amount, which is 0. A nonzero refund difference under the tolerance is still returned as is, which this change leaves untouched. A test should fix three refund results. With amount -100, lines summing to -120 return 0. Lines summing to -80 return 20. Lines summing to exactly -100 return 0. Non-refund results should stay unchanged. Callers that treat a nonzero result as an error will probably start flagging under-allocated refunds, and that still needs a look.